Inside ApplicationSession, several private helper types and their fields have opaque short names. These include the export-run state class im with field edh, the desktop Appearance entry state class hc with its nested state machine qn and fields fuu through fuy, the reorder closure frames bi, bo, bm and bw, and the static helpers bxa and bxb. Anyone reading or debugging the export, Appearance-editor or reorder/transfer paths has to work out what each one holds. I want these renamed so the names say what they represent. Behaviour must stay exactly the same and everything must still compile across the partial files.

Right now the partial ApplicationSession declares a class im holding the captured state of an export run, with its owning session in a field edh. It also declares a class hc holding a desktop Appearance entry (profileId, contextGeneration, captured, transition), and hc's session sits in eae. Nested in hc is a struct qn that implements IAsyncStateMachine in another partial file. Its fuu is the state index (-1 running, 0 waiting on the transition, 1 waiting on dispatch, -2 done), fuv is the AsyncTaskMethodBuilder, fuw points back to the hc scope, and fux and fuy hold the pending transition and dispatch awaiters. The reorder code passes frames bi, bo, bm and bw by ref, and bxa and bxb read SafeReorderMembers from a frame's state. None of these names carry meaning, which is the whole problem.

I'll rename by role. im becomes ExportRun and hc becomes DesktopAppearanceEntryRun, and both session fields become session. qn becomes EditorOpening, since OpenCapturedDesktopAppearanceLocked drives it to open the editor. Its fields become phase, builder, run, pendingTransition and pendingDispatch. bi and bo go with the selection and variant reorder Respond methods, so I'll call them SelectionReorderFrame and VariantReorderFrame. bm goes with the slot-transfer Respond, so it becomes SlotTransferFrame. bw goes with the second transfer-result Respond, so it becomes TransferResultFrame. The helpers become SlotTransferMembers and TransferResultMembers. I'll leave ExportRun's other fields alone because they already read well. I'm not merging the two member helpers or the two identical-looking frames either, since that would change structure rather than names.

Every partial file that uses these names has to change together. That covers the Respond overloads, OpenCapturedDesktopAppearanceLocked, and MoveNext/Advance in the state machine, including the lock on scope.session.gate and the CommandResult calls. The see cref in the summary comments must point at the new nested type. Whatever constructs or reads the export-run class probably also refers to edh and needs a look. I'll do each rename as an exact identifier replace, not a text search, because short tokens like bm or bi could match unrelated text.

The phase values -1, 0, 1 and -2 must stay exactly as they are, so the state machine behaves the same. A full build of the project is the main check. Beyond that, tests should confirm that opening the Appearance editor still completes when the transition is already done and when it is pending. They should confirm that a faulted transition still produces a Failed result with "InteractionFailed:". Slot transfers should still report the same member lists for source and destination.